The PinState and PopOutOption enums each carry a second name for an existing value. Collapsed means the same as Pinned, and Never means the same as Disallow. These duplicates read like the unrelated InitialPinState.Collapsed and InitialPopOutState.Never, which confuses anyone reading category setup code. We want them gone, with the UI code still building and behaving exactly as it does now.

In the UI setup, two places use the aliases. The tabCategories filter includes categories on initial load with c.PopOut != PopOutOption.Never. The pinned-list branch assigns PinState.Collapsed to categories whose ClientId is in pinnedCatIds. Both aliases share values with Disallow and Pinned, so switching to the primary names changes nothing at runtime. A category found in the list still gets the value 0 and is shown pinned, and the pop-out check compares against the same value.

I have to leave InitialPinState.Collapsed and InitialPopOutState.Never alone. They sit right beside the aliases in that filter, but they belong to different enums. Once the alias members are deleted, the compiler will point to every other place that used them, so the rest of the project needs a look. If any settings probably store these enums by name rather than by number, a saved "Collapsed" or "Never" would stop parsing, so that is worth checking. A test should confirm two things. A Disallow category with a collapsed initial pin state stays out of the initial-load set. A category in the pinned list comes out Pinned, and one not in the list comes out Unpinned.